The viewer's designer code sets the curved panel's FormBehavior from the client's common UI namespace. The wanted behavior enum lives in the shared Windows GUI utility library. The viewer should take the resize-region behavior from there so the panel uses the shared enum.

Right now the designer initialization for curvedPanel2 assigns FormBehavior from BriraFen.Wohnbau.Client.Common.UI.FormBehaviors.ChangeRegionWhenResize. The FormBehaviors enum in BriraFen.Wohnbau.Utility.Windows.Gui already holds resize members such as ResizeBottom, ResizeLowerLeft and ResizeLeft. It does not yet hold ChangeRegionWhenResize, so I am adding that member there. Then I point this assignment at the utility namespace. The panel's FormBehavior property probably expects the utility enum type, so the old client-side reference would probably no longer compile or would mismatch.

I only change the fully qualified name. The member name stays the same, so the designer can still round-trip the line without my editing anything else. The other panel settings, such as margins, FillColor, transparency and location, stay the same. Other designer files that reference the client common enum probably need the same fix, so I still need to search for them. A check that the viewer builds, and that the panel still redraws its region on resize, pins the behavior down.